The adventure and nonstop tests log in with a fixed pause after pressing F1. Then they click on the address or roulette screen and hope it has appeared. The time a login takes varies from machine to machine. On a slow machine the click can land before the screen is up, and the test fails for reasons that have nothing to do with the game. The login steps should wait until the expected lobby screen is actually showing, so the tests pass reliably whatever the machine's speed.

Right now `Run` in the adventure test takes a list of strings, joins them with newlines and hands the Player a `StringReader`. The nonstop test builds its script the same way. After "key F1", every script has "wait 4" and then clicks either `G5_address_ui_bt_cancel` or `G5_roulette_ui_bt_end`. Those four seconds are a guess at how long the login takes. When the guess is short, the click misses its button and the rest of the script runs on the wrong screen.

Making the number bigger would only move the guess, and it would slow every run down. What I want is for the script to wait on a state, not on a clock: "go on when the lobby is showing SELECT_ADDRESS" for the first login, and "when it is showing DART" for the second login, which lands on the roulette. So the command list becomes a `List<object>`. It mixes plain command strings with a wait marker made by `On(...)` from `Session`, and it takes a `G5_OneLobby.E_LOBBY_TYPE` value, aliased as `Lobby`. A text reader can't carry that marker, so the Player gets a `User` built from the array in place of the `StringReader`. `Player.Run` probably needs to accept that reader-like object. That, and `Session.On`, still need writing or checking elsewhere.

The other fixed waits after clicks stay as they are for now. Only the login times vary much. Whatever `On` does, it should have a timeout, so a screen that never appears fails the test instead of hanging it. The existing assertions on the output should pin this down. Both tests should still reach the grade money, the map and the dungeon clear text. Also, nothing run during the wait should change the output the tests compare against.